When a Skill's values are copied onto another Skill with AssignValuesOf, only the simple properties come across. Its collections are left alone: attribute relationships, consume requirements, qualified character classes and requirements. A copied or cloned skill therefore ends up with empty or stale lists, so edits to configuration copies silently lose data. Copying should carry the collections over too. Parts that belong to the skill should become independent copies. Shared configuration objects such as character classes should stay shared references. The same is wanted for the other configuration and entity classes that own child collections.

Right now Skill.AssignValuesOf copies scalar properties, ending with SkipElementalModifier, Target and TargetRestriction, and stops there. None of the four ICollection properties is touched. Any copy built on this method keeps whatever collections it already had. Nothing marks which collections the skill owns and which only point at shared configuration objects, so there is no basis for deciding how each one should be copied.

I'll mark the owned collections with [MemberOfAggregate] from RENVOLOR.DataModel.Composition, which needs a using directive: AttributeRelationships, ConsumeRequirements and Requirements. QualifiedCharacters stays unmarked because character classes are global configuration. For each collection the copy clears the target and refills it. Owned AttributeRequirement items are cloned with item.Clone(gameConfiguration). QualifiedCharacters items are added by reference. AttributeRelationships is marked as owned but its items are still added by reference, since AttributeRelationship comes from RENVOLOR.AttributeSystem. Whether that type offers a suitable Clone still needs a look. Another option is to keep a hand-maintained list of owned properties inside each copy method, but an attribute on the property keeps that information next to the model, where other tooling can read it too.

Either side may have a null collection. Setters are protected and default to null!, so I only copy when both are non-null; otherwise I leave the target untouched. Clearing first stops duplicates when a skill is assigned twice. The same pattern has to go into ItemDefinition, ItemSetGroup, ItemOptionCombinationBonus, SkillComboDefinition, CashShopPackage, ItemLevelBonusTable and ItemStorage. If these classes are generated, the generator probably needs updating as well. A test should assign one skill onto another and check three things: the cloned requirements are new instances with equal values, the QualifiedCharacters are the same references, and all counts match the source.